If a wrong dish is delivered to a ticket just before its 35-second timer runs out, the ticket is scored as incorrect and then also as lost. A delivered ticket should count only once, as incorrect, so the score counters stay accurate.

When a wrong dish is dragged onto a ticket, the check shows a cross, and after about 1.5 s the incorrect counter rises and a dirty dish goes to the washer. The ticket's circleTimer probably keeps running during that feedback window. If it runs out before the ticket is cleared, the expiry path fires too and bumps lostsNumTMP. Most of the time the margin hides this, so it only shows up when delivery happens in the last second. I would rather stop or ignore the timer as soon as a dish is delivered, correct or not, than patch the lost counter afterwards. Both outcomes should then go through the same guard.

The existing wrong-dish test should pin this down. Before dragging breadEnded onto ticket2, it waits a time derived from circleTimer.fillAmount so that under a second of the 35 s remains. After the 1.5 s wait, it asserts incorrectsNumTMP is "1", lostsNumTMP is "0", and the washer still shows dirtyDishes_2.